Loading a texture never releases the embedded resource stream or the decoded Bitmap. The GDI+ handles and native memory stay alive until the garbage collector gets to them. Each load should release both once the pixels are uploaded, so that repeated or large texture loads do not build up unmanaged resources.

The loader takes the stream from GetManifestResourceStream, using the "GARVEDOR.Graphics3D.Texture." prefix plus the filename. It builds a Bitmap from that stream, locks the bits, hands the pixel data to the upload, and calls UnlockBits. Neither the Stream nor the Bitmap is ever disposed. The Bitmap holds a GDI+ image that needs its source stream kept open while it lives. So both stay open until finalization, and over many loads that wastes native resources.

I'll wrap the stream in a using and nest the Bitmap's using inside it, with a block that covers LockBits through UnlockBits. The Bitmap is then disposed before the stream, which is the order GDI+ needs. The texture filter setup after the block does not touch the bitmap, so it stays outside. A missing resource still gives a null stream, and the Bitmap constructor still throws. With this change the using only skips disposing the null. A test should load a texture many times and check that pixel data still uploads correctly and that handle counts stay flat.